A layer class in the ESRI.ArcGIS.Carto namespace declares IDataset.FullName explicitly but leaves out the other members its interfaces require. It is missing IDataset.Workspace, IDataset.Category, IClass.Fields and the IFeatureLayer.FeatureClass getter/setter. That leaves the class short of its interface contracts, so it probably fails to compile or cannot be used through those interfaces. It should fully implement them.

The class currently declares one explicit IDataset member, FullName, as an extern InternalCall getter. The interfaces it implements (IDataset, IClass, IFeatureLayer) also require Workspace, Category, Fields and a read-write FeatureClass, and none of these are declared. The fix is to add them in the same style: explicit interface implementations marked extern with MethodImpl(InternalCall) on each accessor. FeatureClass needs both get and set. Keeping them explicit rather than public matches how FullName is declared here and how the parallel layer classes get the same members. Another class does expose FeatureClass as a public virtual property, so I will check which form each class's interface set expects.

Several sibling classes need the same treatment. Some need only Category and Workspace, and others also need Fields or FeatureClass. Interfaces such as IPropertyPageContext.Priority and IScreenDisplay2 get their own missing pieces elsewhere in the same change. Unqualified names like IWorkspace and IFields rely on the file's usings, which still need a look. The test should show that the assembly builds and that casting the class to each interface resolves these members.